The session editor view model no longer builds against the updated shared metadata and data-access library. The preference id for the default person-session duration, the person lookup call and the auto-number type for session exercises have all changed shape there. The editor should compile again and behave as before. It should pre-fill the session duration from the user's preference, tolerate missing creator, updator or person records, and reserve an exercise id when an exercise is added.

Today the constructor reads the default duration through PersonPreferenceHelper.GetInt32 with PreferenceInt32Ids.RatingPersonSessionDefaultDurationMinutes. It loads _creator, _updator and _person with a three-argument PersonOrm.Find and sets each to null when the lookup fails. The add-exercise path calls dal.GetNextNumber(AutoNumberType.EntitySessionExercise) with no count. The library now names the preference PersonSessionDefaultDurationMinutes and the auto-number type SCEntitySessionExercise. GetNextNumber takes an explicit count, the way the delete-queue code already passes queueItemCount. PersonOrm.Find takes a fourth argument. Sibling view models are being brought into line with the same kind of renames, such as GroupCalendar, DeleteQueue and the fld-prefixed field indexes.

This is a rename-and-signature catch-up, not a behaviour change, so I map each call onto its new name rather than restructure anything. For GetNextNumber I pass 1, because only one id is reserved before the editor opens. The existing comment already accepts that a cancelled add leaves a gap. I pass false as the new Find argument. What that flag controls is unclear from the call site. False is probably the choice that keeps the old plain lookup, and this needs a check against the library before I commit to it. The null-on-failure handling stays as is, and the comment warning callers to check for null still holds.

A test should pin down three things. First, the duration model picks up the stored preference value. Second, a missing CreatedById, UpdatedById or PersonId yields null rather than an empty Person. Third, successive exercise adds receive consecutive numbers from the SCEntitySessionExercise sequence.